The shop test only exercises one kind of egg outcome, a new pet, so the other rewards an egg can give are never checked end to end: a treasure, a level-up for an owned character, jewels, coins and action points. I want the local test server to hand out each egg outcome in a fixed order. The client should then apply every one of them and show the matching notices. The UPoint purchase flow should also be tested with the transaction id the server issues, not one the client invents.

Today the shop test buys character 2 and a single skateboard egg. It waits until both are owned and the new-pet screen appears. Only then does it read the money, buy a coin pack and a heart, and check diamonds as 100 − 30 − 10 − 10 − 5. So only the pet branch of the egg response is covered. Treasure, character level-up, jewel, coin and AP rewards could break without any test noticing. A random outcome would make the test flaky, so the test server needs to cycle through the cases in a fixed order: pet 2, treasure 3, character 1 level up, 10 jewels, 500 coins, 1 AP.

The test will read the money before any purchase and then buy the character, six eggs, coins and a heart back to back. It waits until money has risen by 500 + 1000 and then calls Answered. After that it can assert character 2 and treasure 3 exist, character 1 is level 2, AP is 6, and diamonds equal 100 − 30 − 60 + 10 − 10 − 5. The six eggs cost 10 each and the jewel egg refunds 10. The UI is slower than the data, so I wait until the new-pet screen and the reward notification are both visible. Then I check that the gift lottery is not showing.

The UPoint test currently passes its own id, "tx-1", and cancels it. It should instead pass an empty id and cancel "up1", which is probably the id the server hands back. How the server numbers its ids still needs checking.